Model objects with identical unknown JSON fields compare as unequal, because their extra properties are compared by reference rather than by content. Equal payloads should give equal objects and matching hash codes, so that comparisons, dictionaries and sets behave predictably.

In this model, Equals first checks whether AdditionalProperties is the same reference. Otherwise it requires both to be non-null and calls AdditionalProperties.Equals. GetHashCode mixes in AdditionalProperties.GetHashCode. For a collection type that is probably reference identity. Two instances built from the same JSON therefore differ whenever extra fields are present. The extension data probably lives in a JToken-typed _jsonExtensionData field behind AdditionalProperties. The cleanest fix is to compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which agree with each other. Hand-rolling a dictionary comparison would duplicate Newtonsoft's value semantics.

I keep the existing null guards around both calls. The sibling models need the same edit, including one that compared only by reference and hashed by reference on purpose. A test should deserialize the same JSON with unknown fields twice and assert that the results are equal with equal hash codes. It should also check that differing extra values make the objects unequal, and that a null versus non-null extension set is still handled.